Form tests run under Mono leak user settings from one run to the next. On Mono, resetting the settings keeps the saved values instead of restoring defaults. A test run should start from default settings every time, whatever an earlier run saved, so results stay repeatable.

Today the Ui helper queues each test body onto a UI thread and runs it there, and it never touches settings. The tests call Properties.Settings.Default.Reset() to clean up. Under Mono that call keeps the saved values, so a width or ping_interval saved by one run shows up as the starting state of the next. I plan to write my own reset instead. It walks settings.Properties, converts each string DefaultValue with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString, assigns the result, and then saves. Writing values directly does not depend on Mono's Reset at all.

Run should also reset once, on the first call, through a static flag. It does this by queueing ResetSettings through Run itself, so the reset happens on the UI thread. The flag is set before the nested call so the call does not recurse. The tests that used Reset() need to switch to the new helper. The arithmetic monitor test should reset at its start. Tests should check that settings changed during a run come back as defaults.